The `ParamDataBaseSelect` values have different names in each editor: Stage/Event/Object, DataBase/CommonDataBase/PutObjectData, CommonData/LocalData and so on. This makes it hard to tell which database a parameter means. The rich-text editor should use the same agreed names as everywhere else, and its tag letters must not change.

Right now the rich-text editor picks `TagDbIdent` by switching on `refParam.UseDataBase`. It maps Stage to "s", [Event] to "e", [Object] to "o" and MapObjectItems to "h". Anything else shows a message saying the object database registered in the data item cannot be referenced. Elsewhere the same enum is being moved to one vocabulary: CommonBase for the shared stage data, InsideBase for the event's own data, ObjectBaseFromMe, ObjectBaseFromHitObj and ObjectBaseFromDataBase. So this switch needs to follow, or it will probably stop compiling or drift in meaning.

I'm only renaming the cases. Stage becomes CommonBase, Event becomes InsideBase, Object becomes ObjectBaseFromMe and MapObjectItems becomes ObjectBaseFromHitObj. The letters stay the same so tags already saved in rich text still resolve. ObjectBaseFromDataBase keeps going to the Case Else message, which matches its current "not referenceable" treatment. I'd still check that no other callers use the old names. A test should confirm each of the four values gives the right letter and that None or ObjectBaseFromDataBase still shows the message.